When VS 2005, 2008 and 2010 are all installed and neither DB2 provider is present, the final failure message does not reliably name the versions that failed. It should always list "2005,2008" and "2010", so users know which registrations did not happen.

getDisplayStr picks the version strings for the final failure message from whichever of its branches matches the installed set. None of them covers all three versions being installed. In that case the method returns displayStrs unchanged, carrying whatever an earlier step last put there. So the FAILVSAIREG_MULTI message can name the wrong versions, or stale ones. The root cause is a missing case, not a faulty one.

Reworking the method into a lookup is tempting, but the existing style is one explicit if per combination. Adding the missing all-installed branch, set to "2005,2008" and "2010" like the none-installed case, keeps it readable. The doc comment then needs to say that exactly one branch matches. My test runs with no provider and all three versions installed. It pins the whole sequence: a VSAI_NO_PROVIDER box for "2005,2008" at 2.0, another for "2010" at 4.0, then FAILVSAIREG_MULTI naming both groups.